When the player picks a custom team for the World Cup tournament, the custom side never enters the draw: the field is built from the regular nations and the player's own team is missing. The custom team should take Nepal's place, keeping the field the same size as for a regular nation.

For TournamentType.WorldCup, the team list is built by looping over Nation values 1 to 11. With a regular user team, Kenya is skipped. With Nation.Custom, Nepal is skipped but Kenya stays in, and Custom itself is never added. The custom side is therefore absent, and Kenya is present only in the custom case. The comment reflects this: it says one of the two nations drops out, not that the user's team is added.

In the custom branch I plan to skip both Nepal and Kenya, then add Nation.Custom after the loop. That gives the same field size as the regular branch, assuming both nations fall within 1 to 11. Adding Custom after the loop, instead of mapping one index onto it, keeps the loop simple. The Jadeja gameType block that follows still needs a look to make sure it doesn't reshuffle or trim the list in a way that drops Custom. A test should start a custom World Cup and check that Game.TeamA is Custom and that pools A and B together hold 10 non-Nepal teams.